Two problems in the serial adapter make reading shots unreliable. When the machine sends nothing, or too little, the read loop spins forever at full CPU and ignores the port's read timeout, so the application hangs. Shot values and Teiler values are parsed with a hard-coded comma as the decimal separator, which only works under cultures that use a comma. On an English-locale machine the numbers come out wrong or parsing fails. The read should respect the configured timeout, and the numbers should parse the same under every culture.

Right now the reader sits in an empty loop on `serialport.BytesToRead < 56` before pulling the 9-byte date and the rest of the record. It has no sleep and no exit, so a silent or disconnected machine pins a core and the call never returns. The port already carries a `ReadTimeout`, and callers probably expect a `TimeoutException` the way `Read` itself behaves. I want to honour that value. I'll take a deadline from `DateTime.Now` plus `ReadTimeout` and throw `TimeoutException` once it passes. When `ReadTimeout` is `SerialPort.InfiniteTimeout` I'll keep waiting forever, because that is what the caller asked for. `InfiniteTimeout` is -1, so I clamp it with `Math.Max(..., 0)` before adding it to the deadline. A short `Thread.Sleep(10)` in the loop stops the busy spin. The existing try block should carry the exception to whatever handles it today, but I still need to check what that catch does with a `TimeoutException`.

For the numbers, the code builds strings such as "10,4" from the shot value bytes and "0123,4" from the Teiler bytes, then calls `decimal.Parse` with the current culture. Under an invariant or en-US culture the comma is read as a group separator, so "10,4" probably turns into 104 or is rejected. Switching the string to a dot and using `InvariantCulture` would also work. I'd rather leave the string building alone and pass a `NumberFormatInfo` whose `NumberDecimalSeparator` is ",", so the intent stays next to the existing comment. The same fix has to go on both the shot value and the Teiler parse.

Tests should run the parsing under en-US and de-DE and check that both give 10.4 and 123.4. They should also check that a port with a finite `ReadTimeout` and fewer than 56 bytes buffered throws `TimeoutException` within roughly that time instead of hanging.